When a user picks a specific location as the quick-connect default, the setting is stored under the wrong optimal-location type. It is saved as MultiHop, not as the type meant for a user-chosen preferred location. That mislabels the saved default and the analytics event sent when it changes. A non-optimal choice should be recorded as a Preferred location, and the event should report its connection name.

Right now `ChangeOptimalLocation` keeps `location.OptimalType` when the location is optimal. Otherwise it falls back to `OptimalLocationType.MultiHop`. Only in that MultiHop case does it call `SavePreferredLocation`. It then saves the type and fires the "ChangedSettings"/"OptimalConnection" analytics event. That event carries the connection name for MultiHop and the type name otherwise, with "" when the name is null. The bug is that MultiHop is a routing concept, not "the user's own chosen location". The enum has a `Preferred` member that fits exactly. The converter elsewhere is being fixed to map `Standard` and `Dedicated` distinctly, so the enum values need to be used consistently.

The fix is to use `Preferred` in all three places: the fallback, the guard around saving the preferred location, and the analytics branch. The doc comment and inline comments need the same rename. An optimal choice still leaves any earlier preferred location in storage, and the event stays fire-and-forget via `Forget()`. Existing stored MultiHop values, and any other code reading the type, probably need a look. A test should check that a non-optimal location saves `Preferred` and also the location itself, that an optimal one keeps its type without touching the preferred location, and that the event value matches each case.